The charger data has three problems. The efficiency reading shows nonsense while the charger is in charge mode but no AC power is coming in, when it should read 0. The charger temperature graphs stay flat because the temperatures are never written into the sample history. Asking for fewer graph points than 300 does not give the most recent samples. The wanted result is that efficiency is 0 whenever no power comes in, the temperature views plot the logged readings, and a graph of any requested length ends at the latest sample.

Each update, ChargerData sets RealTimeEfficiency to 100 times the absolute value of BatteryPower divided by ACPower. It does this whenever ProgramMode is ChargerStatus.CHARGER_MODE. With ACPower at 0 the division gives infinity, or NaN if battery power is also 0, and that value reaches the display. I am adding an ACPower != 0 condition next to the mode check so those cases fall into the existing else branch and report 0.0. I prefer this over clamping the result afterwards, because the reading means nothing without input power. It also matches the comment's rule that only real charging gives a figure.

The same update writes BatteryPower, BatteryCurrent and BatteryVoltage into the history arrays at WriteIndex, but nothing goes into the temperature series. The history does hold AmbientTemp and HeatsinkTemp. The main window shows the internal temperature as the ambient one, so I am storing InternalTemp into AmbientTemp and HeatsinkTemp into HeatsinkTemp at the same index. I am leaving the index increment as it is. The routine that zeroes the history has to clear both new series too, otherwise a reset would leave old temperatures in the buffer.

CopyDisplayData starts reading at history.WriteIndex minus a fixed 300 and wraps at BufferSize, yet the caller passes NoPts. With a smaller NoPts the copy takes the oldest part of a 300-sample window instead of the newest samples. Starting at WriteIndex minus NoPts fixes this, and the existing wrap still handles negative starts. A matching fix to the same subtraction is probably needed in the drive data's display code. The doc comments for GetDisplayData and CopyDisplayData need to say NoPts instead of 300. The min/max scan still looks at the last 300 samples whatever NoPts is, so I am rewording its comment to say that directly rather than "the same window". Whether it should follow NoPts too still needs a look.

Tests should cover each of these. Efficiency must be 0 in charger mode with ACPower at 0, and still be computed normally when power is coming in. A charger packet carrying an internal temperature should then show that value in the temperature view's series. A display request with a small NoPts, made after a few samples, should return the latest samples, oldest first, with X values starting at 1.